Two problems with EmployeeLocation records. First, saving an existing employee location overwrites its DateCreated with the current time, so the creation date ends up being the date of the last edit. Second, the cache holds the very object the caller passed to Create or Update. Any later change the caller makes to that object, even one never saved, shows up for every other reader of the cache. DateCreated should stay fixed after the first save, and cached records should only reflect data that has actually been saved.

WriteResultset is shared by Create and Update. It writes EmployeeID, LocationID, IsHome and both timestamps from DateTime.Now on every call, so an update resets DateCreated. The comment there says Create gets the ID from SaveNewRecord. That implies entity.ID is still 0 when a new record is written and nonzero when an existing one is written. I can use that to write DateCreated only when entity.ID == 0 and leave the stored value alone on update. The alternative is to pass an isNew flag into WriteResultset, which touches both callers for no gain, since ID already carries that information. I still need to confirm that Update never reaches WriteResultset with ID 0 and that a new entity always has ID 0 beforehand. If either assumption fails, the creation date could be skipped or overwritten again.

The cache problem comes from the code after the write. Create adds the caller's entity to the dictionary from GetDictionary, and Update replaces the cached entry with the caller's entity. The comments in both places admit the cache and the caller then share state. I will store entity.Clone() instead, so later edits to the caller's object do not reach other readers until they are saved. I need to check that Clone copies deeply enough, in particular the Location reference, and that the readers handing out cached items do not leak the same instance in another way.

Tests should create a record, update it, and assert that DateCreated is unchanged while LastUpdated moves forward. They should also create or update a record, change a property on the caller's object without saving, and assert that reading from the cache still returns the saved value.